The payroll transfer page misbehaves in a few related ways. Reconcile employees left in the session from an earlier run get processed again even when the selected cycle is not the "E" cycle. Pressing stop does not interrupt processing once it reaches the reconcile employees. Choosing to skip the audit approval popup hides any error that was already detected. The database connection can also be left open when the period has nothing to transfer, or when the lock-status check runs again. Please fix these so each run processes only the right employees, can be stopped, and reports failures honestly.

The three processing routines build `dtReconciLog` from `Session["RECONCILE_EMP"]` whenever that table exists and has rows, no matter which cycle is selected. The session value outlives the request, so a reconcile list loaded while the "E" cycle was selected is still there when the user switches to another cycle. The reconcile loop then walks those extra rows and appends their employees to the regular `tblEmployee` run. The fix is to require `CYCLE == "E"` in the same conditional expression, in all three places where it is built. I prefer that to clearing the session key when the cycle changes. The processing code is where the wrong data actually gets used, and a guard there works however the user reached the page. With the guard, `dtReconciLog` is null for other cycles, which is the state the code already produces when the session list is empty. The code after it should handle that, but the loops that index into it are worth a check.

The reconcile loop runs `iCnt` from `tblEmployee.Rows.Count + 1` up to `tTotal`, and it never checks whether the user asked to stop. `e` is probably the background-process event args whose `IsStopped` the regular employee loop already honours. So a stop request only takes effect after every reconcile employee is done. I'll check `e.IsStopped` at the top of each iteration and break. Placing it before `iNo` and `nProgress` are incremented keeps the counters and the progress figure matching the work actually done.

In the approval handling, when `hfSkipApproval.Value == "1"` the code sets `bError = false` and clears `Session["invalid_audit_approval_lorrevex"]`. The skip flag only exists so the approval popup does not appear again after processing. Resetting `bError` there also throws away errors found earlier in the run, so a failed transfer can end up reported as clean. I'll keep clearing the session entry and stop touching `bError`.

For connections, the lock-status region calls `NewConnection()` with no prior `EndConnection()`. If a connection is still open from earlier in the same request, it gets replaced without being closed. Calling `EndConnection()` first makes the region safe to enter again. This assumes `EndConnection` tolerates an already-closed or null connection, which I still need to confirm. Separately, the branch where both `tblEmployee` and `dtReconcileEmployees` are empty only disables `btnPayrollTransferProcess` and leaves the connection open. That branch needs its own `EndConnection()`. The `else` branch presumably closes the connection later, but I should confirm that too.

Tests should cover four cases. First, with a reconcile list in session and a cycle other than "E", only `tblEmployee` rows are processed and the error log contains no reconcile entries. Second, with cycle "E", the reconcile employees are still processed as before. Third, a stop request during the reconcile phase ends the loop before the remaining employees are handled. Fourth, with skip-approval set and an earlier error, the run is still reported as failed. It would also help to confirm that loading an empty period leaves no connection open.